Buying a package item sends the full package price with every part's inventory purchase. The cash charge is therefore reported once per contained item instead of once per package. The package should deduct its price a single time, and only when the price is paid in cash.

For a package, the purchase loop goes over `itemPackage.nVarCount` parts. Each part found in both tables triggers its own `PFWebSendInterior.BuyInvenItem` call, and each call passes `itemXml.nPrice` as the spent amount. A package with three parts reports the price three times. The price is also passed even when `itemXml.ePriceType` is not `E_Price.cash`, so a non-cash package would still look like a cash spend.

I'll compute the cash amount once before the loop: `nPrice` when the price type is cash, otherwise 0. I pass it with the first successful send and zero it afterwards, so later parts send 0. I don't want to restructure the loop into a single request, because parts are deliberately sent on their own. If a part is skipped because it is missing, the charge simply rides on the next part that does send. A test should check that the total cash across all calls equals the price once, and is zero for a non-cash package.